The yearly energy figure for on/off pump control is far too low. It comes out smaller than the throttling figure, which makes on/off control look cheaper than it is and inflates the drive-versus-on/off payback time. The on/off energy should be the input energy needed to deliver the power through the pump, motor and transmission losses, as the throttling figure already is. The test expectations should then match the corrected values.

Right now calculateEnergyRequiredPerYearForOnOffControl multiplies the duty cycle, m_dSIMotorRatedPower, the three modified nominal efficiencies (pump, motor, transmission) and m_dTotalOperatingTimePerYear. Multiplying by efficiencies below one shrinks the figure, so it acts like an output after losses rather than the energy drawn from the grid. The throttling calculation in the test comment divides its power by the efficiency product. That means on/off is the odd one out, and in the test case it lands at 1693440 kWh, below the throttle's 1862694 kWh, which makes no physical sense. The fix is to divide the power by the product of the three efficiencies before multiplying by operating time. It is a one-expression change in the same method, so callers and the cost and payback code built on it stay as they are. Division brings in a zero-efficiency hazard. Whether inputs are validated upstream still needs a look, but I am not adding guards in this change.

The test then has to pin the new numbers. With 0.75 duty, 400, efficiencies 0.8, 0.9 and 0.98, and 8000 h, the energy is 3401361 kWh and the cost 340136 €. The on/off payback becomes 45000 / 211138.6, so "0.21" instead of "1.12". The throttle values, the drive–throttle cost difference and the CO2 savings do not depend on this method, so their expectations stay unchanged.